The test for saved records checks the fallback defaults three times: on an empty store, after erasing the save, and after the file holds corrupt bytes. Each check repeats the same pair of asserts, and the expected totals sit in a class-level field that only this one test uses. Please tidy the test so the default check is stated once, with its expectation kept inside the test.

Right now SavedRecordsAreReadBackOrFallBackToTheDefaults repeats the same two asserts three times. They assert that GameManager.LoadData().levelTimes is empty and that totalTimes equals the class field defaultTotals, which holds three values of 6099.99f. Each repetition also calls LoadData twice, once per property, so each pair of asserts reads two separately loaded results instead of one object. The field lives on GameTests but nothing else appears to use it, which spreads the expectation away from the only place it matters. I still need to check the rest of the file to be sure no other test reads it before I drop it.

I'll put a local function inside the test that calls LoadData once, stores the result as a GameManager.GameData, and asserts both properties on that same instance. The expected array moves inline into that function. I'm choosing a local function over a private helper method because the helper only makes sense for this test, and keeping it local keeps the expected defaults next to the scenario. The three checkpoints stay in the same order: initial state, after EraseSaveData, and after writing two junk bytes to gameData.dat. The save-and-read-back section in the middle stays unchanged. No production code changes, and the test should still fail if any fallback path returns something other than the empty level times and the three default totals.